The code comparer's text viewer does not recognise the syntax names "SQL (General)", "SQL Common (MySQL)", "SQL Common (DB2)" and "SQL Common (Oracle)". When one of them is chosen, the comparison view should get the matching SQL highlighting rather than whatever the switch does for unmatched names.

This switch maps a syntax name string to a `Language` value. Today it handles "SQL", "SQL (SQLServer)", "SQL (MySQL)", "SQL (DB2)" and "SQL (ORACLE)". The general and common dialect names have no case, so they fall through to whatever happens for unknown names, which still needs a look. The `Language` enum probably already has `SQL_My_General`, `SQL_DB2_General` and `SQL_ORACLE_General`. That needs confirming, since nothing else in this file defines them.

I'll add each missing name as a case next to its dialect sibling. "SQL (General)" stacks onto the existing "SQL" case because it means plain SQL. The three Common names each get their own `_General` value rather than being folded into the dialect-specific ones, so the lighter highlighting stays distinct. The case labels must match the source strings exactly, including "ORACLE" versus "Oracle". A test should feed each new string in and check the resulting `Language`, and also check that the existing names still map as before.